The save logic that removes a link's own SetRel, DiscRel or PostfreeRel discount when the link is deleted or force-deleted refers to discount kinds that cannot be resolved, so it does not build. These three kinds need to be recognised so such discounts are still cleaned up with their link.

The check tests whether this.Discount is non-null, its DiscountType equals one of SetRel, DiscRel or PostfreeRel, and SaveState is DELETED or FORCEDELETED. It qualifies those kinds through Discount.EnumDiscountType. Inside this class, Discount is the instance property, so that path probably does not resolve to the enum at all. The namespace-level discount type enumeration also has no SetRel, DiscRel or PostfreeRel members. The sensible fix is to give that enumeration the missing kinds and have the check use EnumDiscountType directly, not invent a nested type inside Discount.

Their stored codes are not known from the code. I assign them in declaration order after COMPONENTDISCOUNT = 10, so SetRel, DiscRel and PostfreeRel become 14, 15 and 16, next to PRODUCT, CATEGORY, EXTERN and MEMBERSHIP. The comparison is against the int DiscountType, so if persisted data uses other codes the cleanup silently skips them. Those values still need checking against the database and the price module. A test should cover three cases. A link carrying each of the three kinds and marked DELETED or FORCEDELETED removes its discount. The same link in any other save state keeps it. A link with a different kind, or no discount, is untouched.